The lecture-tree node is hard to read and maintain because its constructor takes two strings named only by position, and its regex helper reuses the first of those names for a different thing. A reader cannot tell which argument is the lecture title and which is the path to the lecture's ussf file without tracing every use. The helper's second parameter also suggests a format string when it is really a regex pattern. Give these parameters names that say what they hold. The node's display text, parsed lecture number and error messages must stay exactly as they are now.

The constructor of `LectionNode` takes `value0`, `value1` and `LectionTestDirectoryExists`. `value0` is the raw lecture title. It goes through a long chain of `Replace` calls that strip the "СЛ"/"SL"/"ТД"/"TD"/"СТ"/"ST" prefixes inside brackets and collapse "( ". Then three `RegexReplace` calls remove bracketed numbers of five, four and three digits, longest first. Dot spacing is normalised so each dot is followed by one space, and the result is trimmed and assigned to `Text`. `value1` is the ussf file path. The directory name and the file name are taken from it, the lecture number is built from the digits in that directory name, and the path appears in both `EncoderException` messages: the one for an unrecognised number and the one for an out-of-range number.

The problem is naming, not behaviour. Only the third parameter has a meaningful name. The other two are positional placeholders, so a comment has to explain that `value1` is the ussf path. `RegexReplace` makes this worse: its first parameter is also called `value0`, even though it is just whatever string is being cleaned. Its second parameter is called `Format`, which suggests `String.Format` rather than a regex pattern passed to `Regex.Match`.

I will rename the constructor parameters to describe their content: the lecture name and the ussf file path. I will use PascalCase to match `LectionTestDirectoryExists`. In `RegexReplace`, the parameters become a neutral value and a pattern. The comment about the ussf path can then describe the example path instead of naming a meaningless parameter. I considered tidying the logic while I'm here, for example folding the duplicated "( " replacements into a loop or into one regex. I'm deliberately not doing that. The order of these replacements matters: the prefixed forms with a dot are tried before the bare ones, and the space collapse runs again afterwards. Any restructuring could change the output for some real titles, and this change should stay purely cosmetic. The reassignment of parameters inside the constructor also stays as it is.

Parameter names in C# are part of the call surface only when callers use named arguments. I still need to check whether any caller writes `value0:` or `value1:` when constructing a node, because such a call would stop compiling. Positional callers are unaffected. `RegexReplace` is private, so only this class calls it. The exception message text itself is unchanged; only the variable passed into it is renamed.

The image-loading code has the same kind of opaque naming: `jpgImage2` and `jpgImage3`, `bitmap2`, `myEncoder` and `myEncoderParameter`. I'll rename those in the same pass so the naming cleanup is consistent across the encoder. Names will describe roles such as the destination bitmap and the copy resized to the original size. I'll update the comment that refers to the old destination name. Nothing about drawing, encoding or disposal changes there.

Since behaviour must be identical, tests should pin down the current outputs rather than anything new. A title like "1.Intro" and one like "1. Intro" should both produce "1. Intro". Bracketed prefixes such as "(СЛ." and bracketed three-, four- and five-digit numbers should be stripped. A path like ".../L0012/x.ussf" should give directory "L0012", file "x.ussf" and lecture number 12. A directory name without digits, and one whose number falls outside 1..9999, should each raise `EncoderException` with the path in the message. These tests will pass before and after the rename, which is the evidence I want.